Switching an attack step-size slider between dB and linear gives it an inverted range. The conversions 10^(-x/20) and -20*log10(x) both reverse order, so a larger dB value becomes a smaller linear value, and the reverse. Today the slider's max and min are each converted in place. After a toggle the new "max" is smaller than the new "min", and the slider shows a backwards or empty range. Toggling should give a correctly ordered range in either unit. The current value should stay inside it, and toggling back should restore the original numbers.

The handler reads the channel number from the last character of the sender's name. When the checkbox is set to linear, it replaces the MAXSLIDERWARP and MINSLIDERLIM entries for "AttackStepSizedB_" and the "WarpCurve_" value with 10^(-x/20). When the checkbox is cleared, it applies -20*log10(x) to each. Every entry maps to itself. Both formulas are strictly decreasing, so the ordering of the max and min entries flips on every toggle. The old max becomes the smaller of the two converted numbers and the old min the larger. That is the inverted range.

The fix is to cross-assign. The converted min becomes the new max, and the converted max becomes the new min. Because the max entry is overwritten before the min entry is written, I read the old max into a local, attackStepMax, before any writes. Then I compute the new max from the current min and the new min from that saved value. I could reorder the writes or use a tuple swap instead, but saving one value up front keeps the two branches symmetric and the intent obvious. I'm also extending the comment to explain why the swap is needed, since the existing note about round-tripping doesn't say so.

The "WarpCurve_" value is the slider's current position and keeps its plain in-place conversion. A monotone mapping keeps it between the two bounds, and with the swap it lands between the new min and new max rather than outside an inverted pair. Round-tripping still holds. Two swaps combined with an involutive pair of formulas return each number to its own slot, within floating-point error. One edge case remains. If a linear-side min were zero or negative, log10 would give infinity or NaN. That behaviour exists today and is unchanged here, but it probably deserves a later look at where these limits are set. The read of the old max also casts the stored Data to double, exactly as the existing code does, so nothing new can fail there. Whatever later reads these two entries, such as the code that rebuilds the slider's range, still needs a check that it expects max ≥ min and does not compensate for the old inversion.

A test should toggle a channel to linear and assert that the max entry is at least the min entry and that the warp value lies between them. It should then toggle back and assert all three numbers match their originals within a small tolerance. It should also check that a second channel's entries are untouched.